The close-call points popup ("+N") doesn't fade the way it should. The fade code changes the alpha of the combo text rather than the points text, so the points never fade at all. It also treats color channels as 0–255 when they run from 0 to 1. On top of that, when a second close call happens while a popup is still animating, two animations run at once and fight over the same text and position. The points should start opaque, rise and fade out smoothly, and restart cleanly on each new close call.

Right now UpdateCloseCall starts the "CloseCall" coroutine by name and never stops an earlier one. A close call that arrives mid-animation therefore adds a second coroutine. Both coroutines move transformCloseCallPoints and write textCloseCallPoints, and the older one finishes by clearing the text while the newer popup should still be showing. Inside CloseCall, every color write targets textCloseCallCombo, not textCloseCallPoints. It sets alpha to 255 and then subtracts 30 each frame. Since Color channels are 0–1, the 255 is read as fully opaque, and the subtract-30 step keeps it above 1 for eight frames and then makes it transparent in a single step. So the wrong label is affected, and in the wrong way, while the points label just moves up without fading.

I'll call StopCoroutine("CloseCall") right before starting it again. The coroutine is already started by string name, and stopping it by the same name is the simplest match. I don't want to add a Coroutine handle field. Because CloseCall resets the alpha and localPosition to their start values when it begins, interrupting an older run leaves nothing stale. The fade moves to textCloseCallPoints: it starts at alpha 1, steps down by 30F/255F per frame, and resets to 1 at the end, so the per-frame amount is what the 255-based code apparently meant. The combo text's color is no longer touched here. Anything else that depends on its alpha is still worth a check.

A test should check that the points text alpha drops below 1 during the animation and is back at 1, with empty text, when it ends. It should also check that two quick calls leave only one animation running. The debug dumper in another file now reports alpha for any Text below 1, which lets a snapshot show the fade.